The form's constructor builds the debug label text through a confusing throwaway string expression, and the dispose code casts the settings object to a concrete settings class just to save it. I want both made plain, with unchanged behaviour and no dependency on the concrete settings type.

In the constructor, the local labvidebugtext is built by casting string.Empty to string and appending an empty literal, then assigned to labelDebug.Text. That is just an empty string reached in a roundabout way, so I assign string.Empty directly and drop the local; the label still starts out blank. The odd name and cast add nothing and only make a reader wonder whether something was meant to go there.

During disposal, after unsubscribing User_UserChanged, the code casts SettingsManager.Current to Torroza.Controls.Settings.Settings before calling Save. I call Save on SettingsManager.Current directly. This relies on Current's declared type exposing Save, which it probably does, but I still need to confirm that before building. If it does, the cast is redundant and only ties this form to one implementation; if Current ever held another settings type, the cast would throw where a direct call would not. The "do not delete" comment stays, since saving on close must still happen. A test should check that closing the form still persists settings and that the debug label is empty after construction.